The NSF-to-PST conversion code builds with a pile of "variable assigned but never used" warnings. Return values from Notes calls, folder creation and directory creation are stored in locals that nothing reads, and one list is created and cleared each pass but never filled. The list of standard Outlook folders also has a cryptic name. The noise hides real warnings and makes the conversion code harder to follow. I want these spots tidied so the build is quiet and the intent is clear, with conversion output (mail documents, attachments, PST folders) exactly as it is today.

The method that builds a Notes memo from each message stores almost every call result in a throwaway local. `n` holds the result of setting `Form` to `Memo`, and `n1` holds the result of setting `PostedDate`. `bl111`, `bl11` and `bl112` hold the results of the `SetHeaderVal` calls for Subject, Sendto and From, and `bl1` holds the result of `ns1.Open`. Further down, `eo` holds the embedded object returned by `rit.EmbedObject`. None of these is read afterwards. They only add compiler warnings and suggest the values matter when they do not.

The PST-building method has the same problem in another form. `arlr` holds the standard folder names (Inbox, Calendar, Contacts, Tasks, Journal, Sent Items, Drafts), and the indices that `Add` returns land in `pC`, `pCT`, `pT`, `pJ`, `pSI` and `pD`, none of which are used. `emlist` is created before the loop over `alNSF` and cleared on each pass, but as far as I can tell nothing adds to it or reads from it, so it is dead. At the end, `foldChk` stores the folder that `AddSubFolder` returns, and nothing uses it. In the export-path code elsewhere, the `DirectoryInfo di` from `Directory.CreateDirectory` is also never used.

I will keep every call and drop only the assignment. Each of these calls has a side effect that matters: setting items on the Notes document, writing MIME headers, opening the stream before `SetContentFromBytes` (the existing comment stresses that order), embedding the attachment, adding folders to the PST, and creating the export directory. Deleting the calls outright would break the conversion, so the statements stay where they are and in the same order. I'll also rename `arlr` to `alStandardFolders` and the loop variable to `strFolder`, so the check that adds only missing folders reads as what it does.

Many of these discarded results are booleans, and someone could argue they should be checked instead of ignored. That would change runtime behaviour, because a failed open or header write would suddenly be handled. It deserves its own look rather than being folded into a tidy-up that is meant to change nothing. For now the calls behave exactly as before, and the results were ignored before too.

Before removing `emlist`, I need to search the whole method, including the try block inside the loop, to confirm nothing else touches it; if something does, it stays. The same goes for `arlr`: every reference has to move to the new name, and I need to confirm it isn't used outside this method. The ordering of the folder names doesn't change. The `GetSubFolder(...) == null` guard still decides whether `AddSubFolder` runs, so folders created during the import are still not duplicated.

A test should check that converting a sample NSF gives the same PST as before. Mail items should keep Subject, Sendto, From and PostedDate, and attachments should still be embedded in the Body rich text and their temp files removed. The standard folders should appear exactly once whether or not the import already produced them, and the export directory should still be created under the chosen path. The build should no longer warn about these unused locals.